Saving a new job twice creates two database records. After the first save, the job object still considers itself new and lacks the database id, so any later save inserts a duplicate instead of updating. After the first save, a new job should behave like a loaded one. Later saves should then update that same record.

Right now the save path for a new job calls tableAdapter.Insert with the property values (Description, Active, the computed validFrom and validUntil, the weekday flags, and so on), discards the result, and leaves IsNew set. The backing _row never learns the generated id and is never attached to a table, so the next save takes the IsNew branch again and inserts a second row. I want Insert to return the new id, which probably means changing the insert query or adapter in another file so it returns the identity value. I then reload the stored record with GetDataBy(id) and copy its ItemArray into _row. That brings in the id and any values the database fills itself, along with the stamp the code passes from ConnectedUser.Now.

Next I add _row to its table and call AcceptChanges, so the update branch sees an unchanged, attached row. Then I clear IsNew. Reloading is more reliable than patching only the id column by hand. A test should save a new job twice and check that only one record exists. It should also check that the second save keeps a changed field, such as Description.